Several DAL classes declared as partial, including dalContractRegister, dalActualProLoss, dalBasketBreakup and DALClientLedger, have their constructors and a group of report and save methods mixed into files that hold unrelated code. For dalContractRegister these are the constructor, getbrokdatecompare, Nbfcctrl, SEBIMTF_Malphodo, SEBIMTF_MalphodoExport, Dematreversal, SaveDematreversal and SaveContractCancel, plus the CurrUserObj property. Each member should be defined once, in its own part of the partial class, and drop out of these files. Callers must still construct the classes with a user and call these methods with the same signatures and results.

Today the constructor of dalContractRegister creates a new Ldcommon.ldclasslibrary in oApp, stores the user in CurrUserObj and opens the connection through DBConnection.Initconnection. Each of the listed methods follows one pattern. It writes an OptionHistory entry through dalLDClassLibrary(CurrUserObj), calls an external routine with oApp, reads oApp.gcErrormessage, throws when ErrorHelper.HasError reports an error, and calls DBConnection.Kill(oApp) in finally. SaveContractCancel differs. It runs an array-bound UPDATE on DELTRANS inside a transaction, uses BindByName, and fills NCOMPANYCODE with CurrUserObj.FirmNumber repeated once per item.

The class is partial, so the compiler merges every part. A member's location can change without any caller noticing, provided each member is declared exactly once across the parts. I plan to take the constructor, the CurrUserObj property and these methods out of this file. Their definitions go to the other part of dalContractRegister, which probably holds or will hold them. I won't simply delete them. Controllers and BLL code very likely call Nbfcctrl, Dematreversal, SaveContractCancel and the rest, and those calls need a look before I assume anything is unused.

The main risk is the members that stay behind. Sebimtfctrl, getJvdetaforreversalfin and Provisionalauctiondr remain in this file. They still use oApp and tcErrormessage, which stay declared here, and probably use CurrUserObj for their own OptionHistory calls. So the property must exist in exactly one part. If it is missing, those methods stop compiling. If it is declared twice, the class stops compiling. The constructor is the only code here that assigns oApp and CurrUserObj, so it has to live in some part. Otherwise the class falls back to a default constructor, oApp stays null and every remaining method fails.

The same holds for the sibling classes. dalActualProLoss keeps its fields, but its constructor is what sets objInitConnect, _currUser and _db. dalBasketBreakup keeps _CurrUserObj and moLdclass, but only its constructor assigns them and opens the connection. DALClientLedger loses its constructor and the static currentDatabase property. Every reference to currentDatabase has to resolve to a single declaration somewhere. The receiving part also needs the usings the moved code depends on: Oracle client types for OracleTransaction, OracleCommand and OracleParameter, System.Linq for the Select calls, and the Model namespace for ModContractRegSC and modUser.

I'll keep the moved bodies as they are, including the quirks. Nbfcctrl fills one routine slot with DateTime.Now, and getbrokdatecompare and Dematreversal pass empty strings for routine parameters they don't expose. Dematreversal and SaveDematreversal share code 1272, and SaveDematreversal passes an empty string where the others pass "Window". SEBIMTF_Malphodo returns after the finally block runs. Every method kills the connection in finally, so an instance is good for one call. Changing any of that belongs in separate work.

To check it, the solution must build with no duplicate-member or missing-member errors in any of the affected partial classes. Constructing dalContractRegister with a user should still open a connection, so that Sebimtfctrl and the moved methods can each run once on a fresh instance. Where a database is available, SaveContractCancel should update the matching DELTRANS rows for the current firm and roll back on failure. OptionHistory entries should keep their titles, codes and option text.